The PLC panel's image save fails on a machine where its output folder does not exist yet, so the save button does nothing useful. Our panel tests never caught this because they replace the panel's file name with a temporary path. The save should work on a fresh machine, and the tests should check the same path the running program uses, started from its own working folder.

Right now the test fixture calls `C_PLCcontrol.Updatavision(op, 0)` and then overwrites `C_PLCcontrol.Filename` with `Path.Combine(Root, "plc")`. It also expects the saved image at `Root/plc.bmp`. `Updatavision` builds the name itself as `"C://GarreTor//" + Operatename + "_" + jobid`, but nothing there makes that folder. So the real save probably breaks whenever the folder is missing, and the override hides that. I am having `Updatavision` create the directory of `Filename`, so the name it builds can be written to.

In the tests I am dropping the override. `Saved` becomes `C_PLCcontrol.Filename + ".bmp"`, so the check follows whatever name the panel computes instead of repeating a hard-coded guess. The program is started from its own folder, so I make `Root` the working folder in the constructor. I keep the previous `Environment.CurrentDirectory` in a field and restore it in `Dispose`. The working folder is process-wide, so another test class running in parallel could see it change. Whether these tests share a non-parallel collection still needs a look. This also means the tests now write under the fixed `C://GarreTor` folder. The tests should pin down that after a save, the file exists at `Filename + ".bmp"`, and that its folder is created even when it did not exist beforehand.